When a histopathology result with an addendum is printed or displayed, the date the addendum was recorded is missing. The query that loads the result header brings back the addendum text but not its date. Reports need that date alongside the addendum so readers can tell when the amendment was made relative to the original report.

The method builds its result with GetTable from a single SELECT over test_result joined to procedure, proc_group, the header table aliased h, and the doctor table aliased doc. From h it pulls collection, received and report dates, the clinical and diagnostic text, and h.hpc_addendum. It does not pull the addendum's date, so nothing downstream can show when the addendum was written. The column that stores it is probably h.hpd_addendumdate, which fits the hpd_ prefix the other header date columns use. The fix is to select that column next to h.hpc_addendum under its own name, so consumers can read it by column name. Fetching it in a separate query would only add a round trip for a field on the row already being read.

Because the column comes from the same header alias, adding it does not change row counts or join behaviour. It will be NULL when no addendum exists, so any report field or formatter that uses it has to handle NULL rather than assume a date. I still need to check whether the report layout or a typed dataset maps columns by position, and update it to bind the new field. A test should confirm the returned table has the new column, that it carries the stored date when an addendum is present, and that it is NULL otherwise.